Several local variables in the main game script have misleading or meaningless names. In the second bidding round, the panel variable is still called as if it were the first-round panel. The score summary labels the taker with an array named for the dealer. Other locals carry opaque names that say nothing about what they hold: the table-arrival marker, the card number while collecting a trick, and the intermediate point of the text animation. Please rename these so each name matches what it holds. Behaviour must stay exactly the same. The aim is that the next person reading the bidding, scoring and animation code is not misled.

The script works, but several names in it lie or say nothing. In the round-two bidding block (tour == 2), the code finds the GameObject "Panel-Prends2" and then shows and hides it. The variable holding it, though, is Panel_Interface1, the same name used for the round-one panel. Anyone comparing the two rounds could easily think round two is driving the round-one panel. In the score summary, the array that maps a player index to "Nous" or "Eux" is called donneurstr, yet it is indexed by jeu_Preneur and printed after "Preneur : ". The comment above it already talks about the taker, so the name contradicts both the comment and its use.

Three more locals have names that carry no meaning. In PositionneHauteurArriveeCarteJoueeSurTable, V201 holds whichever of P1Arrivee to P4Arrivee matches jeu_JoueurEnCours. In the trick-collecting coroutine, response holds a card number read from jeu_Plis_Encours, not any kind of response. In the text animation, Pos_Hophopop is the intermediate point, 1 unit left and 2 deeper than Pos_Fin, that the first tween moves to before the second tween brings the text back.

I'll do pure renames. The replacements are Panel_Interface2, preneurstr, Arrivee, NumCarte and Pos_Intermediaire. I'm keeping to the French naming the file already uses rather than switching languages.

There are other fixes the code invites. I could extract a helper for the repeated P1 to P4 switch statements, or add a null check on the result of GameObject.Find. Both would change structure or behaviour, and this task is only about clarity, so I'm leaving them out. All string literals, SendMessage targets and message names stay exactly as they are. Those are resolved by name at runtime, and renaming one would silently break the call.

Scope needs care. Panel_Interface2 is declared inside the tour == 2 block, so every use there has to change, including the HidePanel call near the end of that block. The round-one block presumably keeps its own Panel_Interface1. Because the two are in separate blocks, the names don't clash; I still need to check that none of the round-two uses are missed. NumCarte is declared once before both loops in the coroutine and reused in each, so both loops must be updated. Each loop declares its own CarteObjet, which stays as it is. preneurstr is used only in the one SendMessage line.

All of these are locals, so nothing outside the method can refer to them. No other file should need to change, and no serialized Unity fields are involved, so inspector data is unaffected.

A test can't really see a rename, so the check is that the project compiles and the behaviour is unchanged. The round-two bidding panel should still appear and disappear. The score panel should still show "Preneur : Nous" or "Eux" for the right player. Collected tricks should still gather at the winner's spot and then move one by one to the winner's seat. The announcement text should still make its out-and-back move.